In the Solo block's code generation, and in several other plugins, a boolean local is just called "flag". That tells a reader nothing about what it holds. Please give these locals names that say what they mean, so the generators are easier to read and review. Behaviour must stay the same.

In the Solo block's code builder, the result of this.IsEnableSolo() goes into a local called flag. It is read once so both branches see the same value. When it is false, the builder emits the Solo_resetmute external-memory pragmas and the seg_extprgm section. The name hides that meaning, so a reader has to trace back to the assignment. I'll rename it to soloEnabled. Only the local and its use in the if (!…) test change. The emitted strings, the call, and the branch logic stay the same, so the generated text should be byte-for-byte identical.

The same habit shows up in the arithmetic and logic sample blocks, where flag really marks the first target pin, and in the delay compute function, where it holds InClkAsMemSel. They get matching names: firstTargetPin and inClkAsMemSel. A test can run the Solo builder with EnableSolo on and off and compare its output to the current output. The other generators can be checked the same way.